The shared base library has moved from the Belletra.Basis namespace to Quatero.Basis, and its WPF base controls now carry the Evrovan prefix instead of Belletra. The Vorgabe colour picker still imports the old namespaces and inherits the old control name, so it no longer builds against the library. It needs to compile against the renamed library and keep behaving exactly as before.

Right now VorgabeWpfColorPicker imports Belletra.Basis.WPF, .Datentypen, .Vorgaben and .Registry and inherits BelletraColorPicker. In LoadVorgabewert it also uses a fully qualified Belletra.Basis.Vorgaben.VorgabeDefinition.GetDefinition call. That qualification is needed because the local variable is named VorgabeDefinition, which shadows the type. After the library rename, each of these references points at something that no longer exists. The fix is a mechanical rename. I switch the four imports to Quatero.Basis, change the base class to EvrovanColorPicker, and requalify the GetDefinition call as Quatero.Basis.Vorgaben.VorgabeDefinition. I keep the full qualification rather than dropping it, because dropping it would make the shadowing local variable ambiguous.

I do not touch any logic. The Nothing-versus-empty-string default handling stays the same. The sibling Vorgabe controls (TextBox, CheckBox, ComboBox, RadioButtonsGroup, FontSelector) get the same treatment. Imports of Belletra.Basis.Variables stay as they are in those files, so that namespace apparently has not moved. I'd check that the project builds. A test should show that the picker still loads and saves its colour value from Vorgabe and registry storage.